The remembered-login settings list does not update when the remember-me history changes. Entries that are added, removed or no longer marked to be remembered stay on screen until the view is rebuilt. The list should always show only the credentials currently set to be remembered, so users see accurate saved logins.

Today the view hooks only `ShouldRememberChanged` to call `RefreshUI`. `RefreshUI` checks whether `Vm.RememberMeHistory.Count` is zero to show the empty-state label, but it never rebinds `_loginSettingsListView`. So the list keeps whatever it was first given. Changes to the history collection itself fire no refresh at all. I'll make `RefreshUI` reset the list's `ItemsSource` to the history entries whose `Credentials.ShouldRemember` is true, taken into a fresh list. Rebuilding the whole list is simpler than patching items in place. It also keeps the filter in one spot.

I'll also subscribe to `CollectionChanged` when `RememberMeHistory` implements `INotifyCollectionChanged`, using a safe cast so other collection types still work. The list view may not exist yet when `RefreshUI` first runs, so it needs a null guard. The empty-state check still uses the unfiltered count, which probably deserves a look later. Tests should cover adding and removing history entries and toggling `ShouldRemember`. The list should hold only remembered entries after each change.